A craft started at a workbench is lost when the game is saved and loaded again. After loading, using the bench should show the craft still in progress, let it finish in the remaining time, and give its results. Today players lose both the craft and the resources they spent on it.

CraftManager's save handler writes only the global craft under SAVE_DATA_KEY. Its own comment says workbench data is saved elsewhere, but a bench's craft does not come back after a restart, so that other save path probably doesn't happen. The load handler restores only _craftingData. I'll make CraftManager own bench crafts too. On save, it finds every GameWorkbench, inactive ones included, and writes each bench's WorkbenchData under SAVE_DATA_KEY plus that bench's InstanceSave.HandlerId, so benches can't overwrite each other. On load, it calls OnSetHandler on each bench so the bench reads its own key back. This reuses the existing SaveData and LoadData paths instead of adding a second save system. Benches that are not in the scene when the save runs are still not saved. That limit needs a look later.

The test should build a bench with a wood state, give wood and fiber, use the bench, and start a craft of 3 seconds. Then it saves slot 0 and restarts. After the restart it recreates the bench under the same name, so the HandlerId should match, and uses it again. The panel should show Progress. After running 3.2 seconds, taking the craft should give 5 arrows.